In SyncRoundManager.ReceiveWordChoice, the byte parameter is named `word` and typed `Byte`. It is really an index into WordChoices, not a word, so the code reads misleadingly. Rename it to say what it holds and use the usual keyword type, with no change in behaviour.

ReceiveWordChoice(DGPlayer p, Byte word) takes the client's choice as a byte. It checks `word >= WordChoices.Length` (and that WordChoices is not null), then does `ChosenWord = WordChoices[word]`. The value is an index, yet it is called `word`, and the method also assigns the actual string to ChosenWord. A reader could mix the two up, especially in the range check. I'll rename the parameter to `idx` and write `byte` instead of `Byte`. This matches the cleanup elsewhere that gives names by meaning, such as picturesPath, isChainOwner and yesVotes.

This is a pure rename. The signature keeps the same type and position, so the override and its callers are unaffected. The null check and the upper-bound check stay exactly as they are. No test needs new behaviour. At most, an existing test should still show that an out-of-range index logs and returns, and that a valid index sets ChosenWord.